The test helpers in this file duplicate work that the shared desk test base now does. DeskFiles writes its own blank PNG, while the base class makes one-colour PNGs of any size and colour. DeskFiles.Answer both clicks Mono's file dialog button and picks a dialog result. With the base class's dialog loop now pressing Save / Open on Mono's DialogForm itself, the click here is redundant. The tests should use the shared picture helper and a plain answer policy. Then file-dialog handling and picture creation each live in one place, and every test class behaves the same way.

At present DeskFiles has three helpers besides Editor. Picture builds an 8×8 Bitmap in a given folder and saves it as PNG, leaving its pixels uncleared. Text writes "a file" to a text file. Answer checks whether the form is Mono's "DialogForm", clicks its "Save" or "Open" button, and returns OK. Otherwise it returns Yes for a "MessageBoxForm" and OK for anything else. The test class with the fAddDate handler returns Answer from its callback, and KeeperTests assigns Answer directly to the base class's Answer delegate.

The base DeskTest is taking over both jobs. Its loop over open modal forms now presses the Save / Open button on a DialogForm before it sets DialogResult from Answer. It also gains a protected Png(sName, nWidth, nHeight, color) that clears the bitmap to a colour and saves it in the test folder. If DeskFiles.Answer kept its own click, the base loop would press the button once and then the delegate would press it a second time on the same dialog. At best that is wasted work; at worst it acts on a form that is already closing. So the Answer delegate should go back to being a pure policy: Yes for message boxes, OK for everything else.

I'm renaming it to MessageOrOk because "Answer" would no longer describe it, and it clashes with the DeskTest field that KeeperTests assigns it to. The body is exactly the old fallback line, so the non-file-dialog behaviour stays the same. I'm keeping it as a static in DeskFiles, not inlining a lambda in each test class, because two places use it.

Picture goes away in favour of Png. Each call becomes Png(name, 8, 8, Color.White), so the images stay 8×8 and gain a defined white fill instead of whatever an uncleared bitmap holds. Png writes to the base class's folder field, not an argument. That matches how these tests already pass `folder` to Picture, so the files land in the same place. Since Png is a protected instance member, it is reachable from the test methods in the DeskTest subclasses, which is where all the calls are. Text stays as it is. The now-unused LINQ over Buttons in DeskFiles disappears with Answer; any using directives it alone needed are worth a look afterwards.

The tests should show that nothing changes in behaviour. The timeline/packing-list test adds picture and file shapes, PanelFilesAreSavedAsLinkTableKeys sets thumbnail files, and ImportFromFileBringsItsLinkedFiles imports linked files. All of these should still pass with the Png-made images. The keeper tests go through Mono file dialogs, so they check that the base loop's single button press plus an OK result still completes a save or open under the test's chosen file name. A message box in those flows should still get Yes.